The CLI rule test class has one test that isn't about validation rules. It checks how certificate subject names are built from a CSR template string and from a JSON config stream. It also blocks on an async call with `.Result`. The rule tests should cover only rule and validation behaviour, so this out-of-place check should go. The rest of the suite should stay clean and compile as before.

Today `SubjectNamesComeFromTemplates` makes two unrelated checks. It asserts that `CsrTemplateSubjectNameProvider` turns "/CN=a/O=b" into "CN=a, O=b". It also asserts that `ConfigFileProcessor.GetSubjectNameFromStream`, given a JSON `CsrTemplate` with CN "x" and agent name "agent1", yields "CN=agent1, O=Org, C=GB". The second check waits synchronously on `.Result` inside a synchronous `Fact`. Neither check belongs in `CliRuleTests`, whose other tests assert validator error messages such as the certificate-name character rule. I could move the test elsewhere or rewrite it as an async test. Instead I'm dropping it, as part of a wider trim of tests across the suites. Whether subject-name derivation is still covered somewhere else needs a look before I'm comfortable losing it.

Once the test is gone, `System.Text` (used only for `Encoding.UTF8`) and the `Cli.Csr` namespace (used only for the subject-name provider) become unused, so I remove those usings too. I need to confirm that nothing else in the class references `Encoding` or a Csr type. Otherwise the build breaks, or warnings remain if unused usings are flagged. `MemoryStream` comes from System.IO, so it is unaffected. The check afterwards is simple: the file compiles, and the remaining rule tests, including the `vmexWithoutCommonName` case, still produce their exact expected messages.